The sales tax code wizard's introduction page enables the "change rate of existing tax" option whenever any sales tax code exists, even if every code is hidden. When only hidden codes exist, users can pick a flow that has nothing to act on. The option should stay disabled unless at least one visible code exists.

The introduction page enables m_ChangeRateOfExistingTaxFlowRadioButton when the user has permission for ChangeRateOfExistingTaxFlow and SalesTaxInfo.SalesTaxCodes.Count is not zero. The example label simply mirrors that state. Hidden codes count toward Count, so a configuration with only hidden codes enables a flow that probably has nothing the user can select. I'll keep the permission check and replace the count test with a check for any code in SalesTaxCodes.Values whose IsHidden is false. I'll also update the comment to say "visible." It's worth a look at whether the rate-change flow's own code list filters hidden codes the same way, so the two stay consistent.

The introduction test needs a new data row: full permissions plus a configuration holding one code with IsHidden="true". It should give the same "TFFT" result as the empty configuration, which pins down that the change-rate option, the second flag, stays disabled.